In the built "winnerTriangle" results scene, several parts of the screen are missing or bare compared with the real game. The results buttons have no colour feedback, so it is unclear which one is highlighted, pressed or disabled. Each player circle has no ability slots showing the three abilities picked or empty placeholders. The loser's editable ability list has no frame with up and down arrows that bounce to show the list can be scrolled. The scene should include all of these so the results screen looks and behaves like the game's own.

Today the results scene builder makes each button as a node with an Animator and a text label, then hides it. Nothing colours the label. Each player circle gets its AbilitySelectCircle, with the winner's score panel and the loser's ability list from BuildAbilityList. That list has its left and right arrows, icons and locked sprite, but no frame. Any game code that expects a button's text colouring, a circle's slot icons or the list's frame arrows would find nothing in this scene. So the screen is missing feedback that players rely on, and probably some references stay null.

For the buttons, I'll add a ButtonWithChildTextColoring to each one, using plain colours: white normal and default, an orange highlight, a darker orange pressed and grey disabled. I don't have the game's exact colours, so the aim is only that the states are clearly different. That matches the other scene builders, which use simple Color values like Color.white and Color.gray. The component goes on the button's own object, next to the Animator and above the Label child. The name suggests it colours its child text, but I should confirm it finds the label that way.

The ability slots need a builder of their own, BuildAbilitySlots, called from the circle builder right after the list. It creates an "AbilitySlots" node with an AbilitySelectCharacter component and three slots set 60 units apart and centred. Each slot has an icon and an "UnSelected" placeholder at the same spot. The icons start inactive, since a slot shows its placeholder until an ability is put in. The component's fields are named X, Y and Z rather than held in an array, so I'll set the six references one by one from local arrays. I could have reused the circle's rect for the slots, but a separate child node keeps the slots apart from the circle's own movement setup and is easy to find.

For the frame, I'll add an AbilityListFrame node under the list's rect, with ArrowUp and ArrowDown images and a short animation curve that goes up and back to zero within 0.2 seconds, a small bounce. The curve comes from MatchArt.Curve, with key pairs as the other calls use it. Edge cases: the frame's animation field is named "animation", which Component also has as an old, deprecated property. Assigning to it should reach the AbilityListFrame field as long as that field hides the inherited one, and that still needs a look. Slot icons with a null sprite must still be fine to enable later, once game code fills them.

Tests should check the following. The built scene has an AbilitySelectCharacter under each circle, with all six references set. At start each slot's icon is inactive and its placeholder active. Each ability list has an AbilityListFrame with both arrows set. Every results button carries the text colouring with the colours given. A run through to the results screen should show no missing-reference errors from these components.